When a new construction is registered on the construction base-info entry screen, only its name and the sales/construction persons' departments are reliably in place for the later screens. There is no way to choose a construction type or an orderer on this screen. The 工期 (start and end dates) and the tax-included order price also need to end up in the construction record where the later screens read them. A user should be able to enter all of these once, on registration, and have them saved. A test should confirm each value lands in the stored record.

The existing test for the new-construction path fills in the construction name and both person combos, calls DataEntry, and checks two things: the name, and the department string in ConstructionBaseInfoDetail row 102. It says nothing about ConstructionBaseInfo itself, so the period, price, type and orderer could go unsaved without any test failing. The form already has dtpStartDate and dtpEndDate with check boxes and a numOrdersPrice field. It has no place to pick a construction type or an orderer, and those are what the downstream screens key on.

I am adding two drop-down lists to the form. The type list is filled from the construction-type master, uses TypeCode as its value, and has a blank 0 entry. The orderer list is filled from the orderer master ordered by OrderCotegory then DisplayOrder. An orderer is identified by a division plus a code, not a single int, so its combo value is the list position plus 1, with 0 meaning nothing chosen. The form keeps the loaded orderers in a list so it can map that value back to OrderersDivision and OrderersCode when saving. Committing an orderer selection also copies its name into txtOrderersName. DataEntry then has to write all of this into ConstructionBaseInfo. The buttons move down and the client area grows to make room.

The test should set a price of 3,000,000, check both date pickers and set 2026-04-01 and 2026-09-30, pick 公共工事 and 見本不動産株式会社 by exact text, and then read ConstructionBaseInfo back. It expects the period dates as entered, a tax-included price of 3,300,000, type code 2 and orderer 1:2. Those values depend on the test master data and the tax rate the save path applies, which I still need to confirm. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so the test does not cover the orderer-name text and should not assert it.